The unfavourable wave factor and the flood-wall factors (driving and resisting) are computed from different water-data fields depending on which soil-spring setup path runs. As a result, the same stage can get different water pressure factors in different analyses. Every path should derive these factors from the same stage water settings, so that results stay consistent and match what the user configured.

Here the factors come from codeSet.Cases(caseIndex). ReturnWaveFactorUnfavorable is fed stage.WaterData.h, and ReturnFloodWallFactor and ReturnFloodWallFactorResisting are fed stage.WaterData.i, each alongside stage.FloodSettings.IsCoastal(). The other setup routines in SoilSpringSetup do the same job with different members: WaveHeight, WaterElev, FloodLevel, FloodHeight, and h/i again. The names h and i are unclear, and the spread suggests the calls drifted rather than followed a deliberate rule. The factors then go into Place_TotalPres, so the pressures on the wall differ by path. I should still check what each of those members holds, since not all of them look like the kind of value the factor methods expect.

I will not patch one path or leave each routine to pick its own field. Instead, every call site passes WaterData.UseInitialHead for the wave factor and WaterData.UseBoundaryCondition for both flood-wall factors. The coastal argument and the existing Math.Min cap against BinaryResources.GetDouble(9) or the literal 1 stay as they are. That means this routine and the sibling routines across the module change together, and any other callers of these three methods probably need the same look. A test should build one stage, coastal and non-coastal, with those water settings toggled. It should then check that every setup path hands identical waveFactor, floodFactor and floodFactorResisting values to Place_TotalPres.